The program's status enum exists under several names: ProgramStatuses, ProgramStatus and CongregationProgramStatuses. Different view models compare JWSchedulerDataObject.ProgramStatus against whichever name they happen to use. This is confusing and makes it easy to check against the wrong member. I want one status enum that every caller uses, including the app view model with the refresh-person and reset-PIN commands. The commands must keep behaving exactly as they do now. For example, they stay disabled while the program is processing, and the editing rules for congregation sharing do not change.

In this view model, three command guards compare JWSchedulerDataObject.ProgramStatus against Enums.ProgramStatus.Processing. These are CanRefreshPersonExecute, CanResetPersonPINExecute and the multi-line guard further down. Each guard also requires a selected person and Edit access on CongregationSharingAccess. Two of them also exclude PersonID 1000000. The trouble is that the status enum has several overlapping definitions. The enums are being gathered into a single JW_Scheduler.UI_Objects.Enums namespace, and that namespace keeps one status enum, ProgramStatusTypes. The old ProgramStatus name will no longer resolve, so every reference here has to move.

The code already writes the prefix "Enums.", so I keep that qualified style rather than importing the namespace and writing the bare type name. Another view model in this same consolidation does use bare ProgramStatusTypes, so either style works. I add a using alias, Enums = JW_Scheduler.UI_Objects.Enums. With the alias, "Enums." means exactly the new namespace, even if some other Enums identifier might also be reachable from here. The alternative is to keep a ProgramStatus alias or a duplicate enum for old callers. That would keep the very duplication this work removes.

I only rename the type in these comparisons, from ProgramStatus to ProgramStatusTypes. The member stays Processing, and every other condition stays as it is: the null check, the 1000000 exclusion and the Edit access test. ViewAccessTypes is used unqualified here. The new namespace defines a ViewAccessTypes enum too, so I need to check how that name resolves in this file, or whether some other using already supplies it. The header note in the new enums file says members that had several spellings were also merged. Processing is defined in ProgramStatusTypes, so these three comparisons should compile with the member name as it is. The other ProgramStatus callers across the project need the same treatment, and the compiler will flag any I miss.

Mostly this needs a clean build to prove the change. A small test should also fix the behaviour. With ProgramStatus set to ProgramStatusTypes.Processing, RefreshPerson and ResetPersonPIN report that they cannot execute. With any other status, a selected person and Edit sharing access, they can. RefreshPerson must stay disabled for PersonID 1000000.